When a message arrives while a message box is already open, it should not appear until the open box is dismissed. Right now a new message can take over the box that is showing, so the player may never see or answer the earlier one. Queued messages should show one at a time, in order.

Every overload of AddNewMessage ends by building a MessageBoxData, putting it in mDataQueue and then calling NextMessage unconditionally. The doc comment says NextMessage decides whether the message shows now or later. In practice a second message arriving while a box is open probably gets dequeued and passed to ShowMessage, which overwrites mCurrentMessageData and the labels. The first message is then lost before its buttons are pressed. The class already has an mIsClosed flag, so I will use it as the gate. AddNewMessage will call NextMessage only when mIsClosed is true, and ShowMessage will set mIsClosed to false as soon as it takes a message. I still need to check that the close path sets mIsClosed back to true and then calls NextMessage once the shrink-away finishes. I also need to check that the flag starts out true, or the very first message would never show.

This changes timing that existing tests rely on. The Alipay test has to clear any box an earlier test left open by destroying the manager and running a frame. After each ClickConfirmButton it also has to advance a few frames of MessageBoxManager.OPEN_SECONDS so the box has closed before the next answer arrives. A dedicated test should add two messages back to back. It should check that only the first is displayed, and that the second appears only after the first is confirmed and has fully closed.